Key generation in the crypto library currently accepts any RSA key size, including 512 bits. Both the XML and BLOB key-generation calls should reject sizes below 1024 bits with an argument error. That keeps callers from producing keys too weak for the hybrid RSA/AES scheme.

Today generateRsaKeysAndStoreAsXML and generateRsaKeysAndStoreAsBLOB check their output streams. For example, they throw an ArgumentException when outputStreamPrivateKey cannot be written. Then they go straight on to build the RSACryptoServiceProvider with whatever RsaKeySize they were given. RsaKeySize.rsa512 therefore passes through untouched. I will add the same guard to both methods after the stream checks and before the provider is created. It throws ArgumentException when rsaKeySize is less than RsaKeySize.rsa1024. The guard relies on the enum comparing in size order, which I should confirm from its declaration. Throwing ArgumentException matches how the existing stream checks already report bad input.

In the test that collects argument-validation cases, I will add calls to both generators with fresh writable MemoryStreams and rsa512, and assert that each throws ArgumentException. Writable streams matter: with them, the key-size check is the only thing that can fail. The demo program already asks for rsa2048, so it is unaffected.